In the viewer panel, the two scrollbars for the z range sit above the two for the y range. Anyone reading the panel top to bottom sees the axes out of the expected x, y, z order. Because the bars look alike, it is easy to drag a z bound while meaning to change a y bound, or the reverse.

The y pair (y1, y2) should appear directly above the z pair (z1, z2). Each bar should keep its current behaviour, range and resizing. Only the vertical order should change.

Right now the designer code places hScrollBar_z1 at y 75 and hScrollBar_z2 at y 95. It places hScrollBar_y1 at 124 and hScrollBar_y2 at 141. All four are anchored Top, Left and Right. The sizes shown are 344 by 17. The z range therefore sits in the upper slots and the y range in the lower ones, which inverts the natural axis order. The wiring is fine. Each bar is named for its axis, and hScrollBar_y1 and hScrollBar_z1 both keep Minimum 1 and Maximum 1000. Only the layout is wrong.

The fix I want is to swap the Location values between the pairs. hScrollBar_y1 takes 75, hScrollBar_y2 takes 95, hScrollBar_z1 takes 124 and hScrollBar_z2 takes 141. The four existing slots and their spacing stay exactly as they are. Anything else nearby that is positioned against those slots, probably labels or readouts, therefore still lines up with a bar. It simply reads as y then z.

I considered another way that would touch fewer properties: leave the controls where they are and swap names, or swap the event handlers. I reject that. Code elsewhere probably refers to hScrollBar_y1 and the others by name, and reassigning meaning to names invites exactly the mix-ups this task is meant to remove. Moving the controls keeps every identifier truthful. Anchor, Size, LargeChange, Minimum and Maximum all stay as they are.

One thing still needs a look: tab order. hScrollBar_z2 has TabIndex 2 and hScrollBar_y2 has TabIndex 4. Keyboard focus may therefore still visit the bars in their old visual order. I'll check the indices of y1 and z1, and of any labels placed next to the bars. If labels exist, I'll make sure their text matches the bar now beside them.

To verify, I'll open the form at a few widths. The four bars should stack y1, y2, z1, z2 top to bottom without overlapping and should stretch together. I'll also drag each bar and confirm that the bar now in the y position changes the y bound and the one in the z position changes the z bound.